Bomb config IDs such as the skill bomb (102) and the default bubble bomb (101) are hardcoded as bare numbers in BombDataModel and elsewhere. This makes them easy to mistype and hard to change together. The bomb-loading logic should use shared named IDs and keep its current behaviour.

Right now, when no config is passed in, BombDataModel checks whether value.templateid equals 102. If it does, it loads bomb config 102 for the skill bomb. If the template is unknown, it falls back to config 101, the default bubble table. These literals also appear in other places, such as ShowItemData.CurUseBombID and the bomb display in ShowMgr. So if someone changes one copy and not the others, the IDs quietly drift apart. I'll use the shared constants Const.SPECAIALBOMBID and Const.NORMALBOMBID for the comparison and both lookups. I'm keeping the existing spelling of the special constant, because other code probably refers to it by that name already.

I need to be careful not to mix up bomb and role IDs. ShowMgr uses 101 for the role as well, and that one should map to NORMALROLEID, not NORMALBOMBID. The behaviour must not change, so the constants have to hold 102 and 101. A test should check that template 102 loads config 102, and that an unknown template falls back to config 101.